In the StashBoard code, several local variables have names that don't say what they hold, and some are plain misleading. In the method that stores a held item as a new page entry, the new entry is called `e2`, and the list of stored part ids is called `kept`. Other files have similar problems: `right` holds a forward vector, `loaded` holds attachments, and `beta` holds the "Sandbox" set. Please rename these to describe what they hold, so the code reads correctly and the next edit doesn't go wrong because of a bad name. Behaviour must stay exactly the same.

In the store routine, the scan result gives a new StashEntry named `e2`. Its parts and proxies are captured, it is added to Page.Entries, and it is saved. If Store.Save fails, the entry is taken off the page again and the method returns. Otherwise, for a round, the proxies are trimmed to ShownProxyCap, AttachDisplay is called, FitChecked is set on the displayed record, the id goes into _loggedSizes, and LogSize runs. The name `e2` suggests a second entry somewhere, but there isn't one in this method. `kept` holds the result of ElementIds(file) and only feeds the detail log line as a count and a joined list. It holds part ids, not a filtered remainder.

I'm renaming `e2` to `entry` and `kept` to `partIds`, and nothing else. Keeping the log text identical matters, because the message the Detail call builds shouldn't change. I'm not restructuring the method, for example by moving the Save rollback. That would mix a behaviour change into a naming pass. The same rule applies in the other files: `charCm` becomes `charSize`, `lot` becomes `isFirearm`, `loaded` becomes `attached`, `hostsItSelf` becomes `hostOwnsMount`, `span` becomes `after`, `right` becomes `forward`, `lp` becomes `spillAt`, `bw`/`bh` become `baseW`/`baseH`, and `beta`/`bi` become `sandbox`/`sandboxIndex`. Each rename has to hit every use in its scope. That includes the swapped dimension logic that reads `forward.y` against `forward.x`, and the CurrentGroup index shift in the version-3 migration.

The risk here is a missed reference or a name clash with something else in the same scope. Before renaming, I'll check that `entry`, `partIds`, `after`, `forward` and `attached` aren't already declared nearby. The compiler will catch misses. No new test is needed for the rename itself. Existing checks should still pass: a failed save leaves the page without the entry, a successful store registers the display and logs the size once, and the stored-item log line is unchanged.